The log message codes in the shared cluster interfaces no longer match the names the rest of the solution is being moved to. The normal messages carry a redundant "Msg" prefix, "LoadBalancing" is spelled out where the newer call sites say "LB", several error codes are named inconsistently, and the free-text marker is called NotSet. Callers in the cluster service now refer to codes by the new names, so the solution does not build until this enum agrees with them. I want the enum, its doc comments and the two free-text constructors brought in line, without changing what any code means.

Today LogMessageID has three parts: a marker value for entries built from free text, a region of normal messages that all start with "Msg", and a block of errors with mixed naming. Some errors end in "Failed" and some do not, such as ErrorDeleteTemporaryImageFile and ErrorCreateLoadBalancingJob. Both string-message constructors of LogMessageEventArgs set _messageID to LogMessageID.NotSet, and the class summary describes free-text entries the same way. The cluster service call sites are being rewritten at the same time to use names like ErrorAddJobNoPermission, AddJobToLBUnit, AddJobToProductionUnit, ModifyJobToLBUnit, AssignLBJobSucceeded and ErrorAssignLBJobFailed. Those names have to exist here or the build fails.

The cause is naming drift, not behaviour. I could add the new names as aliases next to the old ones, but that leaves two names for every code. It also invites new call sites to keep using the old spellings. So I rename in place. Every member keeps its slot, one old name to one new name, with nothing inserted, removed or reordered. The underlying integer values therefore stay the same. That matters in case anything stores or sends these codes as numbers, which the receiver probably does, since it formats Arguments later.

The new scheme drops the "Msg" prefix and shortens LoadBalancing to LB. Progress messages become participles: CreatingConnection, UpdatingLease, ReclaimingLicense, SettingNumberOfLicenses. Received notifications get a trailing "Received". On the error side I add "Failed" to several names where it was missing and use Delete instead of Remove for the no-permission case, to match the job API. ErrorSetClusterMember becomes ErrorAssignClusterMemberFailed, and ErrorResolveClientIdentity becomes ErrorResolveIdentityFailed. NotSet becomes Empty, and I update the summary and both constructors to match.

A few names need care, because renaming a slot can change what its label says. MsgRestoreLicense's slot becomes RestoringConnection. MsgAssignedJob becomes AssignJobSucceeded, and MsgJobAssignedTo becomes AssignedJob. I have to check that whatever maps these codes to display text still produces fitting text for each slot. I also have to check that callers which used the old license code now get the wording they expect. Two members in the error region, RestartJobFailed and GettingConnectionFromCommSvcFailed, lose the "Error" prefix. That is only cosmetic, but anyone filtering on the prefix by name would miss them. The new name ErrorGetIPFromCallContextJobbed is unclear to me; I keep it as given for the slot that was ErrorGetIPFromCallContextBadAddress. The tab-indented lines at the end of the error block keep their formatting.

Other places need updating too. Every reference to the old member names across the solution must move to the new ones. Other files are already being moved along with this, but any remaining MsgXxx, NotSet or old error names will show up as compile errors. If message texts are looked up by enum name rather than by value, through a resource file or a switch, those keys need the same renames. If anything compares against NotSet to detect free-text entries, it must now compare against Empty.

A test should check four things. Both string-message constructors produce MessageID Empty with Message set. The code constructors leave Message null. Each renamed member keeps its previous integer value, so that Empty is zero and the first normal message is one. A formatting test should also confirm that every code that has text still resolves to text after the rename.